When the player is below and to the right of the Ebany enemy, it does not turn to face them and keeps looking the wrong way. Its walk animation also stays on after it stops walking, for example when the player moves out of range. The enemy should face the player in every quadrant and show walking only while it actually walks.

The facing code takes the atan2 of the direction to the player in degrees and adds 180. Only three ranges act on it. Between 0 and 90, and between 270 and 360, FacingRight is set to false. The 180 to 260 range sets it to true, going by the matching comment in hosh. When the player is lower right, x is positive and y is negative, so the angle falls between 90 and 180. Nothing handles that range, so the current facing stays. I am adding that range as a strict open interval that flips the enemy to face right when needed, the same as Ebany1 already does. Exactly 90, 180 and 360 still keep the current facing. hosh has the same gap, so it gets the same branch.

For the animation, "iswalk" is set true only inside the minDist to maxDist block and is probably never set false anywhere. I could clear it in an else branch, but at exactly minDist both distance blocks run in the same frame. Clearing it once each frame, after the facing code and before the distance checks, is simpler and leaves that overlap as it is. hosh and Ebany1 need the same reset for both move and iswalk. Ebany1 should also start its attack sound only when it is not already playing. The test should move the player to the lower right after the chase and check that the ghoul and the watcher both turn to a localScale.x of 1. It should also check that the far attack sound fires once.